The message lists and combos used in the report windows (GEList and GECombo) ignore language. Their Language property is an untyped placeholder that does nothing, so a French user always sees the default texts even when the message database holds French ones. The lists should show each message in the chosen language code where it has a text in that language, and fall back to the default text otherwise. Changing the language should take effect the next time the list is read. Codes and binding stay as they are.

Today ReadMessages selects Code and Message from Message for one Domain, with an optional CodeLimit condition and an OrderBy. Language is not a parameter. The Language property on both controls is an untyped Object with a note saying the database holds one language. Once the Message table has rows per language, this query would return duplicate codes, or the wrong text. I want ReadMessages to take a Language and pick, for each code, the row in that language or else the default row with an empty language. A DISTINCT ON (Code) subquery limited to Language IN (?, '') and ordered by Code, Language DESC does this in one query. Any non-empty language sorts above the empty one, so the requested text wins. Because the subquery is aliased as Message, the caller's CodeLimit and OrderBy still refer to Code and Message, now behind an outer WHERE.

The two controls get a String Language that treats Nothing as "". Setting it clears mLoaded, so the list is read again, just as a change to DatabaseName or Domain does. GECombo passes mLanguage to the shared reader. Other callers of ReadMessages probably exist and all need the new argument.

For the test, the fixture should start clean. Dropping the gxtest schema with CASCADE and recreating it through message_source is simpler than deleting rows one by one. I add a French text for code 13 only. The test should then show that with Language "FR" the items read "", "Zone", "Caisse", so code 13 is translated and code 11 falls back. Code 12 stays outside the CodeLimit, so its BoundText remains empty.